The shared module state uses cryptic two-letter names such as uj, uf, gw, gv, kz and lx. Callers like the WFA form and the tests cannot tell what they refer to. I want descriptive names for these fields so the code reads clearly and is easier to maintain.

The WFA form reads the loaded genotype data through Module.uj in three places. It uses it when filling lociList after a load, when it checks that a file was opened before estimating, and when it passes the data to Create_estimate. Nothing about "uj" says it is the genotype_data pointer that Load_genotype_data fills in. The same problem holds for uf (the in_file buffer), gw and gv (the platform-detection flag and Win9x result in InitializeThunk), and kz and lx (the npos sentinels passed to StringErase and DebugStringErase). I'll rename them to GenotypeData, InputFile, PlatformDetected, PlatformIsWin9x, StringNpos and DebugStringNpos.

Each field is only renamed: its type, initialization and behavior stay the same. That makes this a purely mechanical edit, and the compiler will catch any use I miss. Every reference has to move together. That includes the form, the test helper Data.Estimate, the SupportTests calls and the doc comment on Load_genotype_data, and any other users should get a search. The existing tests only need the new names and should pass unchanged, since behavior does not move.